The Item component handles every kind of pickup (coins and other item types), yet its sprite, colour and transform fields are still called skullSprite, skullColor and skullTransform. The names suggest a skull-only script and mislead anyone reading the fade and rise logic. The same cleanup is wanted across the project, where names like test, fl, random and a hide what values mean. Rename them to describe their real role, with no change in behaviour.

Today Item caches its tk2dSprite in Start, and in the update path it uses skullColor and skullTransform. While anim is true it lowers the sprite's alpha by 0.0001f and moves the sprite up by speed each frame. Otherwise, while the "set_item" animation plays, it raises the alpha by the same amount. None of this is tied to skulls. The component has a TYPE enum, and COIN is one case that also reads a "lbl" child's material colour. The skull prefix is a misleading name, not a logic problem.

I will rename the three private fields to itemSprite, itemColor and itemTransform and leave every expression as it is. The odd back-and-forth assignment of itemTransform.position is redundant, and so is writing it back through itemSprite.transform. The tiny alpha steps look questionable too. I am tempted to simplify both, but that would mix a behaviour change into a pure rename, so I leave them alone. The fields are private, so nothing outside this class can reference them. Scene or prefab data does not serialize private fields here, so no inspector values are lost.

The same pass touches other scripts in the same spirit: locals in Head, Shop, RopeCreator and GameManager, and the misspelled changeFronWheelSize in Car, with its call sites. A test here can only confirm that nothing changed. It should pin down that a coin still fades and rises during coin_anim and still fades in during set_item, and that the project compiles with no leftover references to the old names.